When web resources are added to a solution, the managed/non-managed attribute is resolved through the connection held by the component converter. That connection is probably not the right one for this solution. The lookup and the "Non managed" fallback label should use the connection of the solution's parent, so results match the CRM being worked on.

Today, for each newly added web resource, the code calls ResolveManaged with lostr_attrib and loMsCrmSolutionXML.SolutionComponentConverter.CrmConnection. If that returns a non-null value, it becomes the attribute value. If it returns null, the value becomes the connection's Product followed by " \t Non managed". Both paths reach the CRM connection through the converter, which is probably not the connection that owns this solution. That would mean the lookup can query the wrong org or product.

I'll switch both uses to loMsCrmSolutionXML.GetParent().connection, so the query and the fallback label come from the same source. I'm not adding a local variable, which keeps the edit small. Before relying on it, I still need to check that GetParent() is never null here and that its connection is set at this point. A test should add a web resource with no match and check that the label uses the parent connection's Product, then add one with a match and check that the value returned by ResolveManaged is kept.